The quiz settings code and the settings profile defaults are full of bare numbers, such as 0, -1, 3 and 2, standing for ask/answer options, "no priority" and wrong/hint limits. Nobody can tell what they mean, and the two places can silently drift apart. Defaults should be named and defined in one place.

Right now QuizSettings starts by calling AskOptionTabClicked(0) and AnswerOptionTabClicked(0). The double-click-off branch resets qnOptSelected to -1, yet the very next lines already assign QN_NULL to qnAmountSelected. QuizSettingsProfile's reset duplicates the same literals. It sets askOption and answerOption to 0 and the two priority fields to -1, plus hard-coded wrongPerAns 3, wrongPerQuiz 0, hintPerAns 2 and hintPerQuiz 0. The meaning of each number lives only in the author's head. Changing a default would need edits in both classes.

I'll define public constants on QuizSettings, ASK_ALPHA, ANS_WORD and the DEFAULT_WRONG_/DEFAULT_HINT_ values, next to the existing QN_NULL. The profile then references them, so one class owns the vocabulary. I am not using a separate enum, because the fields and tab indices are plain ints used as array indices. The constants must keep the exact old values (0, 0, 3, 0, 2, 0), and QN_NULL is probably already -1, so behaviour should not move. A test should check that a fresh profile still holds those values and that double-clicking a question option still clears both selections.